The boot test only checks that the main-screen labels exist and roughly match: the level name is compared against whatever the player data says, and the money label only has to be non-null. I want it to pin down the exact values the fresh server data should produce, including an upgrade cost label.

Right now BootsToTheMainScreenWithTheServersData calls Game.Home() and reads individual labels with Game.Text. The level name is compared to "防守日 " plus GameData.Instance.PlayerData.Level, so a wrong level from the server would still pass. The money label only has to be non-null, and the Lv label only has to start with "Lv:". None of that proves the screen shows the server's starting data. I'd rather assert on what the example's show output prints after boot. That is the screen as a user would see it, and it is easier to read than single label lookups.

To get there, the Game harness needs to capture Example.Show() once booting settles, after the RunUntil and the half-second Engine.Run. It stores the result in a static BootScreen list. The test then calls Game.Boot() and asserts that BootScreen contains exact "path: text" lines: level "防守日 1", money "1000", "Lv:1", and up_box_list2's money label "50币". These values assume a fresh player. The net, level-count and win-sign checks stay as they are.